The firmware update code refers to the MCU slot and the firmware file count by names that do not match what FinalConst declares. FinalConst uses FVM_MCUI, FVM_FDSP, FVM_FMCUII and MaxFileWareNum, so the project no longer builds cleanly. The MCU2 debug hex dump also has to pick out the MCU2 firmware slot, not a stage number. Loading the firmwares, counting loaded files, the version string and the switch back to backDevice_ID before the DSP reset should all use the right slots, so that an update still reaches every chip.

In FinalConst the slot constants are declared as FVM_MCUI = 0, FVM_FDSP = 1 and FVM_FMCUII = 2, with MaxFileWareNum = 3 as the slot count. This file still uses FVM_FMCUI and Number_Of_Files, which that block does not declare. The other files are moving to the declared names: XCoreData now sizes m_fileWare by MaxFileWareNum and checks FVM_MCUI in isMCUCommFileExist, and MainWindow stores the MCU version under FVM_MCUI. So I switch the backDevice_ID check, gNumFiles, getFirmwareVerStr and loadFirmwares to FVM_MCUI and MaxFileWareNum. Loading and counting then still cover slots 0 through 2, which matches the three-entry firmware_segment array.

The MCU2 hex dump needs more care. FVM_MCUII is being declared in FinalConst as a stage index, where MCU is 0, MCU2 is 1 and DSP is 2. But `flag` in that loop is a firmware slot that indexes firmware_segment. Comparing it with FVM_MCUII would mean comparing it with 1, and slot 1 is the DSP file, so the dump would run for the DSP image and never for MCU2. The slot constant FVM_FMCUII (2) is the right one. Stage numbers and slot numbers only line up for the MCU, so I keep stage constants out of slot indexing everywhere else too.

The remaining uses of these names in files I have not touched still need a look, since any leftover FVM_FMCUI or Number_Of_Files will keep the build broken. A test should pin down four things. loadFirmwares should visit exactly the three slots. gNumFiles should count only the slots whose firmware_loaded flag is set. getFirmwareVerStr should place the MCU, DSP and MCU2 versions read from config.ini in their labelled positions. The Device_ID reset should happen only when the MCU file is loaded.